The tests that need level 1 with the intro cleared, the first dialogue zone cleared, or a few dialogue keys pressed each carry their own copy of those steps. The player tests and the level tests already disagree: one waits 200 frames and skips the keys when a save is loaded, the other waits 140 and always presses them. Tests in different classes can then start from slightly different states, and every timing tweak has to be made in several places. I want one shared way to reach these states, so that all the test classes start from the same point and stay in step.

In the player tests, `start` builds a `Play` from an optional temp prefs file holding a save. It runs 200 frames, then presses the dialogue key eight times, but only when no save was given. `keys` is a static helper that presses "key" and runs one frame n times, and it returns the joined output. `zone` walks up into the first dialogue zone and clears it with four keys. The level tests define their own `start`, `zone` and `keys`: 140 frames, eight keys every time, and `void` versions that throw the output away. The rule tests lean on those same statics. So the same setup lives in two copies that have already drifted apart.

The fix is to have one definition that every class uses. Every test already holds a `Play`, so I will make the setup part of `Play` itself: a static `Play.level(prefs)` that builds a game and clears the intro, plus instance methods `keys(n)` and `zone()`. Call sites then read `p.keys(1)` and `p.zone()`. The other choice the code suggests is to let the player tests call the level tests' statics, as the rule tests probably do now. That ties one test class to another's internals and still leaves the `void` versions, which are no use to tests that assert on the output of `keys`. The level tests' remaining helpers can drop to `internal` once nothing outside needs `start`, `zone` or `keys` from them.

I keep the string return, because the player tests check the output. The intro test checks for "Hi. My name is Tim." after one key, "I" after the next, and a trailing `dialog_end` after six more. The crate tests match the crate sounds across `zone` and `crates`. `arm` also concatenates `zone`'s output. In the level tests, a call that discards the result works the same as before.

The unified `level` uses 140 frames and always presses eight keys. The reason given is that with a save the intro is skipped, so the keys do nothing. That is a change in timing for the player tests. Startup is 60 frames shorter, and a save start now has eight extra one-frame runs. Most player tests wait with `until`, which polls for up to 20 seconds, so they should not care. A few use fixed frame counts after `start`. The checkpoint check runs 60 frames and expects empty text, and `arm` and the crate test aim with fixed runs. Those need a look to confirm they still land where they did. I also need to confirm that the keys really are harmless after a save start, meaning they do not advance some other dialogue or trigger an input.

`start` in the player tests stays as a thin wrapper. It still writes the "Save\t…" prefs file when a save is given and then hands it to `Play.level`. The comment on `crates` gets reworded now that the zone-clearing comment no longer sits above a local helper. In the level and rule tests, every `start()` becomes `Play.level()` and `zone(p)` becomes `p.zone()`, including the second zone after `die` in the wave test.

The existing facts are the test of this change: intro dialogue, enemies, crates, zone dialogue, and the generator, door, weapon, wave and save tests. They all pass through the shared setup. If they still pass, both save and no-save starts reach the same state. The intro-dialogue assertions on `p.keys` also pin down that the method returns the text each key press produces.